ChapterSwipeScript declares a local Scroll_Object just to look up the "Scroll"-tagged object, and in ClampScroll that lookup is never used. This is clutter and a wasted tag search. The goal is leaner code with unchanged swipe and clamping behaviour.

In the mouse-handling block, when MouseDown is false, the code declares Scroll_Object, assigns it from GameObject.FindGameObjectWithTag("Scroll"), and uses it once to reparent the scroll under this transform so it follows the drag. ClampScroll does the same declare-and-find, then only compares gameObject.transform.localPosition.x against LeftPosition. The local is probably never read there, so each call pays for a tag search that does nothing.

I'll fold the first case into a single chained expression that still reparents to transform. I'll drop the lookup from ClampScroll entirely, after confirming nothing further down that method reads Scroll_Object. Caching the scroll in a field is a bigger change than I want for this cleanup. The null case is unchanged: if no object has the "Scroll" tag, the reparent still throws. A quick check should confirm that dragging still carries the scroll and that the left-bound clamp still applies.